The scene-building code has several copies of the same "button with a two-language label" helper. Each partial file of SceneBuilder grows its own version: a shop-open helper, a base-button helper, a HUD-button helper. Many call sites also spell out the button-plus-label nesting inline, for close buttons, back buttons and the option buttons. This makes the pattern hard to read and easy to get subtly different across files. I want one shared way to make a labelled button that takes any parent, used everywhere, so the generated scene stays identical.

Right now nearly every labelled button in SceneBuilder is made the same way. The code calls Button with a name, a parent and a click action, makes a child Text named "Label" under it, and passes that text to Lang with the Japanese and English strings. The shop file wraps this in ShopOpenButton, which always parents to BaseHUD. Another file has BaseButton, which does the same and returns the Button. A third has HudButton, which is identical to BaseButton. Close buttons, back buttons, the start button and the option buttons on TitleUI and BaseHUD all write the nested expression inline. The only real difference between these copies is the parent: BaseHUD for the open buttons, and a panel or window transform for close and back buttons.

So the fix is one helper that takes name, parent, onClick, jp and eng and returns the Button. Returning it matters, because the crystal and support open buttons use the result to set the Image sprite and the icon reference. I could keep BaseHUD-specific helpers and add a separate one for panels. But two names for one shape is what led to the duplication in the first place. So the parent goes in as an argument and BaseHUD is passed explicitly at the HUD sites. In this file, ShopWindow's close button and the four shop-open buttons switch to LangButton, and ShopOpenButton goes away. ShopRow's Buy button creates the button and its label separately and returns the button, so I'll leave it as it is rather than force it into the helper.

Other partial files need the same treatment. BaseButton and HudButton get deleted, and CloseButton becomes a thin wrapper. While I'm there, two speech factories are also duplicated: Speech in one file, NpcSpeech in another. I'll keep one NpcSpeech. Its asset is named after the English text, not an explicit name, so the colour speech assets will probably get different asset names. That needs a check that nothing looks them up by the old "ColorSpeech1"/"ColorSpeech2" names. The `using System.Linq` the `stats.ToList()` call relies on may need to move with it. Where the shared helper ends up living still needs a decision.

Edge cases: the object hierarchy has to stay exactly the same. That means the button name, the parent, and a child Text named "Label" carrying the Lang component. Anything that finds buttons by name or by label child must still work. A useful check is to build the scene before and after and compare it. Every button should have the same path, the same onClick target and the same jp/eng strings. Both OptionButton instances, under TitleUI and under BaseHUD, should still appear.